The job screen's loading code is hard to follow because its key locals have throwaway names. The job status read from the grid's a_operstatus column, which decides whether a cancelled ("取消") or completed ("已完成") job locks the main fields, trucking fields and every sub-screen, is just called `str`. The five-slot settlement-party array handed to the payment screen is `strp`. Reviewers keep having to trace back what these hold. Please give them names that say what they are, with no change in behaviour. The same cleanup is wanted for similar opaque locals in related save code.

Right now the method starts by reading the current row's a_operstatus value into a local called `str`. It re-reads it after findentrust() and findbox(), because those may move the grid's current row. It then compares it against "取消" and "已完成" in many places: when locking the main and trucking fields, when disabling ordfrm, sendfrm and filefrm, and when setting read-only on bookfrm, ctmfrm, warefrm and payfrm. The comments around it already explain what the value means, but every comparison site still reads `str.Equals(...)`. That gives no hint at the point of use that this is the job's status. Further down, `strp` is a string array of five slots: 0 customs broker, 1 warehouse firm, 2 booking proxy, 3 land fleet, 4 transport. It ends up assigned to payfrm.apsettle.

The need is purely readability. Nothing is broken in behaviour. The names just make each status check and each slot assignment look generic, so a reader has to scroll up to the declaration to understand them. I will rename `str` to `jobstatus` and `strp` to `settleparties`. They describe the content and match the lowercase style the file already uses for locals like boolfirst and boolcarfirst.

I could pull the repeated "取消 or 已完成" test into a small helper, which the repetition invites. That would change the code's structure and add a new member, and the request is only to make the names clear. A rename keeps every branch identical and is trivially reviewable. I also leave the declared type as `String` on the status variable and `string[]` on the array, rather than tidying those at the same time, so the change stays a rename only.

The one real risk in a rename like this is a collision or a missed use. I need to check that nothing else in the method already uses the name `jobstatus` or `settleparties`, including nested blocks where C# would reject a shadowing local. Every occurrence of `str` and `strp` also has to be updated. Any I miss fails to compile, so the compiler catches omissions, as long as no other `str` is in scope. The re-read after findentrust()/findbox() must keep writing to the same variable, not a new one, or the later checks would see the stale status. The existing null caveat on Value.ToString() is untouched by this. Separately, the save code in the related file builds a trd_airbooking in a local named `taoo`. I will rename that to `booking` in the same spirit, keeping every field assignment and the UpdateAirline call as they are.

Nothing outside these methods needs to change. payfrm.apsettle still receives the same array in the same slot order. The sub-screen setters see the same booleans as before.

For verification, a successful build is the main proof, since a rename can't silently change semantics unless a name is captured by another binding. Beyond that, a test should pin down the behaviour that must stay fixed. A job whose status is "取消" or "已完成" should leave the main and trucking fields read-only and the sub-screens locked or disabled, unless the G_H5_3/G_H5_5 rights path applies. Any other status should leave them editable. The settlement array passed to the payment screen should hold broker, warehouse firm, proxy, land fleet and transport in slots 0 through 4. Each slot should prefer an opened sub-screen's value over the grid's.